Asking for a reload of a render plan should never hang or wreck the running plan. Today a missing or permanently locked file blocks the frame forever, and malformed XML or a file with another root element breaks the reload. In each of these cases the current plan should stay in use and the error should be logged.

`ReloadPlanFromFile` retries on every `IOException` with no limit, because an editor may still hold the file it just saved. A missing path also raises an IO error, so it spins forever inside the frame. An `XmlException` from bad markup is not caught and escapes the frame. A document without a `RenderPlan` element yields null, which is then used without a check. I will cap the retries at about a second of short sleeps and then log and return false. I will catch `XmlException` and fail the same way. I will also check the root before `Objects` and `Materials` are replaced, so the old plan survives. Plans that fail the later validation still end up with empty collections, as the comment says, and I am not changing that.

I will clear `ReloadRequested` before calling the reload rather than after it. That way, if the request is set again while the reload is running, that request is not lost. I will also initialise `Steps` up front, probably so that a plan whose first load fails has no null list. The test loads Sparks, then feeds in a truncated file, a foreign root and a nonexistent path, one after another. After each frame it should assert that the request has been cleared and that "Sparks" is still among `Objects`.